The DMR trunked tier no longer builds against the updated shared database and support libraries. Item existence checks now take a numeric item id. Record lookups need an explicit match type. The matrix helpers that list zones and workgroups with assignments need an extra argument. The tier should build again, keep the same 16-way selector behaviour, and resolve labels to exactly the intended records. The tier should also publish which 16-way selector types depend on the workgroup UI, mirroring the list it already gives for the 3-way selector, so validation can reject them when that UI is off.

Several calls in this tier no longer match the shared signatures. PostReadProcessing, PreWriteProcessing and the start-up zone and workgroup refresh all call provider.Items.Exists with a dsdbm_items_main enum value. That overload is gone, so each call needs an (int) cast, the same way the tier already indexes Items with (int)dsdbm_items_main values. The cast changes nothing about which item is tested. The nearby provider.Items[120] lookup is unaffected and I leave it alone.

FindMatch now requires a MatchType. In PreWriteProcessing the 16-way loop turns the stored option label, and the zone filter for ZonesAndWorkgroups, into record pointers. For PresetCall, Workgroups, Zones and ZonesAndWorkgroups it looks them up by network id plus label. These pointers must name exactly the record the user picked. A looser match could land on a different preset call, workgroup or zone whose label only resembles the chosen one, and the radio would then be programmed with the wrong entry. So every one of these lookups uses MatchType.Exact. I can't think of a case here where partial matching is wanted.

The matrix helpers GetZonesWithAssignmentsForNetwork and GetWorkgroupsWithAssignmentsForZone take a new boolean. They are called in three places: the zone combo list for ZonesAndWorkgroups, the workgroup combo list filtered by zone, and the zone-change handler that returns false and writes nothing when a zone has no assigned workgroups. All three should see the same set, so I pass true everywhere. If the combo and the handler disagreed, the user could pick a zone that the handler then rejects as empty. I believe true keeps the lists these callers produced before, but I still need to check the helper's definition to confirm what the flag selects.

The other change is a real gap. The class already publishes SixteenWaySelectorTypesNotAllowedWithUseWorkgroupUI, which holds only PresetCall, and ThreeWaySelectorTypesRequiringUseWorkgroupUI for the 3-way selector. It has no matching list for the 16-way selector. I'll add a static property that returns Zones, Workgroups and ZonesAndWorkgroups, since those are the options that list zones or workgroups. I'm keeping it as a plain property in the same style as its neighbours, not folding the rule into the existing check, so callers can use the two 16-way lists in the same way as the 3-way one. Whatever validates the 16-way assignment against the workgroup UI setting probably needs to start reading this list. I'll look at where the 3-way list is used to find that spot.

Edge cases: Dynamic stays out of both lists, so it is allowed whether the workgroup UI is on or off. PresetCall is in the forbidden list and must not appear in the new one. The early returns when the trunked network item or trunked network is missing behave as before. The tri-mode and other tiers are also being updated to the new signatures, so all of them need to build together.

Tests should pin down four things. First, for each 16-way assignment type, PreWriteProcessing resolves the pointers to the exact record for a given network id and label. This should hold even when another record's label shares a prefix with the chosen one. Second, for ZonesAndWorkgroups, the zone combo and the zone-change handler agree, and the handler still returns false for a zone with no workgroups. Third, the new list holds exactly the three types and does not overlap the forbidden list. Fourth, PostReadProcessing and PreWriteProcessing still return early when the trunked item is absent.